The acceptance-suite test sets XDG_DESKTOP_DIR to a temporary desktop folder and then runs GuardTestRunner.RunAll, but the runner can still pick up the old desktop location. The test needs the runner to write its results into the folder the test just set.

The test builds a "desktop" folder under _root and points XDG_DESKTOP_DIR at it, since that is where Mono looks for the desktop folder. It then calls GuardTestRunner.RunAll directly in the same method. My guess is that the runner fixes its desktop path in a static field or static initializer. If so, that value can be computed when the test method is JIT-compiled or inlined, or when the type is first touched. That would happen before the environment variable is set, so the output would land in the real desktop and not the temp folder. I still need to check this against the runner's code.

I would rather not change the runner or restructure the test around a static reset. Instead I will move the call into a small static helper marked MethodImplOptions.NoInlining. That way the runner type is only resolved once the helper runs, which is after SetEnvironmentVariable. The assertions stay the same: they parse the "Completed: passed= failed= total=" line. A comment on the helper will say why it exists, so nobody inlines it later.